The TalsaTro dialog reaches the current theme through a doubled `ObtaRia.ObtaRia.Main` path. This path no longer matches how the theme root is exposed elsewhere in the project, so the dialog fails to build or points at the wrong member. The dialog should read its message-box body colours and the language-specific banner image from `ObtaRia.Main.CurrentTheme`, the same as the rest of the application, and keep behaving as it does now.

Right now the dialog's constructor reads `MessageBox_BodyBackColor1` and `MessageBox_BodyBackColor2` once into `_mColor1` and `_mColor2`. The designer setup then picks `TalsaTroImage_Wide_Arabic` or `TalsaTroImage_Wide_English` for `pbGALDATRO` based on `GlobalFlags.IsArabic`. All four lookups go through `ObtaRia.ObtaRia.Main.CurrentTheme`. The other files changing alongside this one probably reshape the `ObtaRia` namespace or type so that `Main` sits directly under `ObtaRia`. If so, the doubled qualifier no longer resolves and every reference in this file has to drop it. I'm only changing the access path. The colours are still captured a single time, so a theme switch while the dialog is open still won't repaint it, as the existing comment says. The picture box still sizes itself from the chosen image before centring.

I'm not adding a using alias or a local shortcut to hide the path. Writing `ObtaRia.Main` in full keeps this file consistent with the other call sites. I still need to search the project for any remaining `ObtaRia.ObtaRia` references and fix them the same way. A useful check is that the dialog opens in both Arabic and English and shows the matching banner at its native size with the theme's body colours. Also, if `pbGALDATRO.Image` came back null, the Size assignment would throw, so it is worth confirming that both image properties are populated in every theme.